The order-related view models no longer build against the current core services and enums. This screen still checks for an "unchanged" order-update outcome that the enum no longer offers. It also calls the transaction and result-handling helpers with options they no longer accept, imports namespaces it does not use, and relies on a backing field that the class never declares. I want it to compile and behave as before. The unchanged-order case should still do nothing, and invoice creation should still place the order and report success or failure. Until then the app cannot be built.

Right now `HandleUpdatingOrderResultAsync` tests `updateResult.UpdatingResult != OrderUpdatingResultEnum.None`. The enum now expresses "nothing happened" as `NothingUpdated`, and sibling view models are moving their `None` and `OrderNotUpdated` checks to that same value. So the fix here is a rename of the sentinel, not a change of logic. When the result is `NothingUpdated`, the method still skips the success and failure handling. Any other value still reaches the `OrderUpdatedSuccessfully` branch and what follows it. I keep the inequality check as it is rather than flipping it into an early return. A reshape would add risk for no gain.

The invoice-creation path passes `isPayInvoiceOrder: false` to `_transaction.PlaceOrderAsync`. It also passes `quotation: false` and `postDocument: true` to `HandleTransactionResultAsync`. Those parameters appear to be gone from the current signatures, because other callers are dropping `hideLoading`, `validateCart`, `isPayment` and `isEditing` in the same way. I call `PlaceOrderAsync` with only the order, and `HandleTransactionResultAsync` with only the order, the transaction result and the three resource strings: `InvoiceSuccessfullyCreated`, `InvoiceCreationFailedDueToInternetMessage` and `InvoiceCreated`. One thing still needs a check. Whatever `postDocument: true` used to trigger has to be the default behaviour of the handler now, or invoices may silently stop being posted. I also remove the `Localization`, `Messages`, `Models.Wcf` and `PartialViewModel` usings, which probably point at nothing this file uses or that no longer exists.

The `SuccessfulOrder` property reads and writes `oww`, but no field by that name is declared. I add a private `WpOrder oww` field directly above the property. The name is unclear, but renaming it is a separate concern. A test should pin down three things. `NothingUpdated` leads to no navigation or dialog. `OrderUpdatedSuccessfully` still runs the success branch. Creating an invoice calls `PlaceOrderAsync` with the new document and surfaces the invoice success and failure messages.